When the local player is inside the facility, the intercom relays continuous world sounds near its microphone, but one-shot sounds played near it, such as chimes or impacts, never reach listeners. They should be relayed too, and only when they happen close enough to the microphone.

IntercomEnvironmentRelay already decides when ambient sound near an intercom is audible and tracks per-unit state like AmbientAudible and AudibleUntil. But one-shots never pass through any source the relay watches: AudioSource.PlayOneShot with a clip and volume scale fires and forgets, so nothing tells the relay about it. The cleanest hook is a Harmony postfix on that PlayOneShot overload. In it I walk CommsRuntime.Units, skip null units and non-intercom kinds, fetch the IntercomEnvironmentRelay component, and hand it the source, clip and volumeScale. The relay's RelayOneShot does the rest: distance, the inside check, and whether the link is live. That keeps the patch thin, and filtering stays next to the existing ambient logic rather than being duplicated.

Because the postfix runs on every one-shot the game plays, the per-unit work must stay cheap and tolerate units without the component. The test should place one sound at 2.5 m and one at 5 m from the microphone. The far one-shot must create no "Intercom world one-shots" source. The near one at 0.8 must come out at 0.4, which is pickup 0.5 at 2.5 m of the 4 m range times 0.8. It should also pin the output volume and the low-pass cutoff.